In the menu scene builder, the Outro and Loading screens each attach a TriggerPopupOnState with the same long argument list. Both spell out an empty header, an empty web-player body, and three separate empty parameter arrays. Only the screen, the popup type and the body text key differ between them. This repetition is noisy, makes it easy to get one of the many named fields wrong, and hides what each screen actually shows. I want these simple popups declared in one short line per screen, with the resulting components staying exactly the same as they are now.

Right now the Outro segment and the Loading screen each call B.Add<TriggerPopupOnState> with eight name/value pairs. The values are interfaceScreen, popupType, an empty SerializedString for popupHeader, Text(key) for popupBody, another empty SerializedString for popupWebPlayerBody, and a fresh empty ReplaceParameter array for each of headerParameters, bodyWebParameters and bodyParameters. Only three things vary: the screen, PopUp.Type.Alert versus PopUp.Type.Loading, and the body key ("outro_complete_body" or "popup_loading_body"). The controls popup just above also uses TriggerPopupOnState, but it passes a WASD "keys" parameter in bodyParameters, so it does not fit the simple pattern. I'll leave it alone rather than bend a helper to cover it.

I'll add a private static helper next to the other builders in MenuScene, taking the InterfaceScreen, the PopUp.Type and the body key. It will make one empty ReplaceParameter array and pass it for all three parameter fields. Sharing a single zero-length array between the fields should be harmless, since it has no elements to mutate. I'm assuming B.Add serializes or copies the array rather than relying on identity, which is worth a quick check. Each call still gets its own new SerializedString for the header and web-player body, so nothing changes there. The helper adds the component to screen.gameObject, just as the current code does with outro.gameObject and loading.gameObject. SetMissionCompleted stays on the outro as before, and the output-slot wiring that follows is unaffected.

A test, or a look at the built scene, should confirm that both screens still carry a TriggerPopupOnState with the right interfaceScreen reference and popup type. It should also check the body key, empty header and web body, and empty parameter arrays, so the serialized result matches what was built before this cleanup.